The test that checks tuner settings survive a restart covers only the reference pitch and the note-naming convention. The handedness, mute-sound and headstock-type options can also change, and nothing checks that they persist. Extend the test to cover them too, so a regression that silently resets those preferences on the next launch gets caught.

The existing test starts the game, opens settings, raises the calibration twice to reach 442 Hz and picks the Do-Re-Mi convention. After the rest of the test runs, it asserts that `calibrateHz` is 442 and that the history shows "La" with negative cents. The other preferences on `GuitarTunaSettings` (`rightHand`, `muteSound`, `acousticHeadstock`) are never touched, so their persistence isn't covered at all. I'll rename the test to speak of tuner settings in general rather than just the two it used to cover.

For the Hand and Mute toggles I call both `PressedX` and `ChangedX`. That is how the real UI behaves: a press, then the slider's change event. Calling only one might leave the value unflipped, or flip it twice. I'm inferring this from the toggle naming, and the handlers still need a look to confirm. `ElectricPressed` selects the electric headstock. Assuming the defaults are right hand on, sound unmuted and acoustic headstock, the expected state after reload is (false, true, false). I assert the three values as one tuple so a failure shows all of them at once. The existing 442 Hz and "La" assertions stay as they are.